Tests cannot check a step that pops up a message box: the box is modal, so the test stalls waiting for someone to click it. Tests need to run such a step, dismiss the box and learn its caption, or learn that none appeared.

The shared test base has helpers for driving screens and reading lists, but none for a step that ends in MessageBox.Show. The screens are starting to report bad input this way. Saving an irrigation with no block created and saving a calibration or planting whose boxes cannot be converted should each show a box and store nothing. A test has to get past that box and also confirm that it appeared. I plan to start a System.Windows.Forms.Timer, at 200 ms, before running the step. Its ticks run on the UI thread inside the modal loop. On each tick it looks through Application.OpenForms for a Modal form, records that form's Text, closes it and stops searching. That keeps everything on the one thread, with no background thread touching controls.

I still need to confirm that the boxes these screens show are listed in Application.OpenForms. Every assertion depends on that. The timer lives in a using block, so it is disposed once the step returns. The helper gives back null when nothing opened, which lets a test tell "no message" apart from a wrong caption. If a step opens several boxes in turn, later ticks close each one and the helper probably returns the last caption it saw. Tests should pin down three things: the caption is "Farm Utilities", the step still completes, and the records stay empty afterwards.